Several bugs in our protobuf serialization helper in MivoRia.Common.Core.IO make nullable and inherited types unreliable. Nullable bool maps to a wrapper type that doesn't exist. Length-prefixed serialization ignores the caller's tag id. A copied stream is returned positioned at its end. The reordered buffer's length is trimmed on the wrong stream. ProtoInclude lookup only ever inspects the base type. Nullable detection misses arrays and generic arguments. The generated .proto schema places the wrappers import badly or repeats it. We want these types to round-trip and the emitted schema to be valid.

The nullable conversion table maps nullable bool to ".google.protobuf.Bool32Value". The well-known wrappers only define BoolValue, so any schema referencing that name fails to resolve. The fix is to correct the string. Alongside it, in the serialize path, the length-prefix branch calls SerializeWithLengthPrefix with a literal 1, and the comment admits tagId is ignored. A reader expecting a different field number would never match. I'll pass tagId through instead of documenting the limitation.

In the stream-borrowing helper, when the input is not a memory stream we copy it into a borrowed stream. After the copy that stream is positioned at its end, so whatever reads from it next sees nothing. Resetting Position to 0 after CopyTo fixes that. Further down, after ReorderProtobuf rewrites the buffer of bms and reports a new length, we call SetLength on `stream` rather than `bms`. The buffer whose length changed is bms, so truncating the outer stream is wrong and could damage the caller's stream. I'll apply SetLength to bms.

The subtype key lookup builds a set of the type's interfaces plus baseType, loops over it, but then reads ProtoIncludeAttribute from baseType on every iteration. Interfaces are never checked, and the base type is checked repeatedly. I'll read the attributes from the loop variable t. baseType can be null for a root type, and Union with a null element would then throw in GetCustomAttributes, so I'll filter nulls out of the sequence.

In HasNullabes, a field's type is only checked by recursing into fType itself. An array of nullables or a List<int?> slips through, so the wrappers import gets skipped. I'll also recurse into the element type for arrays. For generic arguments, I'll treat a Nullable<> argument directly as a hit, or recurse into it.

The schema writer sets importedProtoNullable whenever a line starts with "import". It emits the wrappers import on the first non-import line after that, which is fine only if an import already exists. When the schema has no imports the wrappers import is never added. I'll also treat "syntax" and "package" lines as header lines. A flag tracks whether the wrappers import has already been written, so the import lands once, after the header block, even with several header lines or several imports.

One thing I need to confirm: this code may still emit the wrappers import when it isn't strictly needed, depending on surrounding conditions I haven't traced. Tests should cover the following. A round trip of bool? should go through the generated schema. Length-prefixed output should carry a non-1 tagId. Deserialization from a non-memory stream should work. Reorder truncation should affect bms rather than the caller's stream. ProtoInclude should work when declared on an interface, and a root type with a null base should not fail. Arrays and generic lists of nullables should be detected. The schema text should contain exactly one wrappers import, whether the input has imports or not.